The counter, increment and filter Write buttons on each channel crash the handler when the text box holds something that is not a valid number. Examples are empty text, letters, a negative value, or a filter above 65535. The click leaves the button disabled and the clock icon showing. Separately, when a filter Read gets no answer, the box shows "???" but Write is switched back on, so "???" can be clicked. Bad input should never be sent: Write should show the error icon and stay usable. A failed filter read should leave Write disabled.

Today the three write handlers each disable their button and set the clock icon first. They then convert the text with Convert.ToUInt64 or Convert.ToUInt16. That call throws on empty, non-numeric, negative or out-of-range input, so CounterWrite, IncrementWrite and FilterWrite are never reached. The rest of the handler is skipped as well: the result icon is not set and the button is probably never re-enabled. Txb_Cnt_TextChanged flags bad counter text in the terminal but leaves Write enabled, so this path is easy to hit. Btn_FilterRead_Click has a separate bug. On failure it writes "???", and that fires Txb_Filter_TextChanged, which disables Write. Then, after the if/else, the handler unconditionally sets Btn_FilterWrite.Enabled to true and undoes it.

For the writes I'll parse with UInt64.TryParse and UInt16.TryParse inside the existing condition, before the device call. Because && short-circuits, a failed parse never calls the device and drops into the existing else path. That path, per the handler's own comment, shows error1, and the button comes back as it does after a device failure. I could wrap the conversion in try/catch instead, but that adds a second failure path next to the one already there. Disabling the counter and increment Write buttons from their TextChanged handlers would also work, but it changes behaviour the tests rely on. The filter range check stays with the type: 70000 simply fails to parse as UInt16.

For the filter read, I'll move the enable into the success branch only. On success the text assignment triggers TextChanged with a valid number, and enabling afterwards agrees with it. On failure nothing overrides the disable that "???" causes. Write could still end up enabled with "???" in the box, for example after the port is closed and reopened, which probably re-enables the buttons. The TryParse guard in the filter write covers that case: nothing is sent and error1 shows.

The test should type bad counter and increment text, click Write, and check three things. The transmit count in Tssl_TXP must not move, the Write button must stay enabled, and btn_IncRead must stay enabled. After the valid filter "70", Write should be enabled. A filter read to an address nobody answers must leave "???" with Write disabled. After reopening the port, clicking Write must send nothing and leave the button enabled.